The callbacks that apply values read from the device back onto the touch view models are hard to follow. The loop variable over the view models is called `vm2`, which says nothing about what it holds, and the same callback pattern appears several times in this file and in a sibling view model. Related device-side code stores the two status bytes from a read in `byte1` and `byte2`. The names should say what each value is, a view model for one item or a response code and a device status, so the read paths can be reviewed without guessing. Behaviour must not change.

In this file, `mainWindow.GetItemValue` is called in three places with a callback of the form `(responses, responseCodes, deviceStatuses, commError)`. Each callback loops over `viewModels` with a variable named `vm2`. It checks whether the item is an `EddlVariableViewModelBase`, and then, depending on `all_parameter` and `InputDataStatus`, it looks up `responses[variableViewModel.SymName]`, assigns `ItemValue` and calls `Upload()`. In the first two callbacks it also runs `ExecutePostAction` when `postReadActionList` has entries, and it skips `Upload()` when the status is `inputDataStates.Modified`. The third callback uploads without that check. The logic is dense, and `vm2` is the name a reader has to carry through a dozen casts. It only hints that some other "vm" exists nearby and gives no clue that this is the item being refreshed.

The problem is naming, not behaviour. The `2` suffix was probably added to avoid a clash with an outer variable, and the comment about `req` being captured suggests an enclosing loop. I want a name that describes the role, so I'm choosing `itemViewModel`. It reads naturally next to `variableViewModel`, which is the same object already cast. The same pattern exists in another touch view model that iterates `childItems` through `MainFrame.GetItemValue`, so I'll rename it there too to keep the read paths consistent. On the device side, the `out byte1, out byte2` arguments to `GetItemValueConcatenate` and `GetItemValueCommand` are, judging by where they go (`codes` and `devices`, and the response-message constructors), a response code and a device status. Naming them `responseCode` and `deviceStatus` matches the callback's own `responseCodes` and `deviceStatuses` parameters.

I'm deliberately not tidying the logic while I'm here. The code invites it: the repeated `((EddlVariableViewModelBase)vm2)` casts could all use the already-cast `variableViewModel` or a pattern match, and the near-duplicate callbacks could be pulled into one helper. Doing that would turn a mechanical rename into a behavioural review. It would also blur the real differences between the callbacks, such as the missing Modified check in the third one, which deserves its own deliberate look rather than being flattened by accident. So every cast, condition and call stays exactly as it is, and only the identifier changes.

The main thing to get right is scope. C# does not let a lambda's local shadow a local of the enclosing method. So I need to confirm that `itemViewModel` is not already declared in any of the enclosing methods, including outer loops or other lambdas. If it is, the compiler will reject the change, and I'll pick a different name there rather than renaming the outer one. I also have to catch every occurrence inside each loop body, including the arguments to `ExecutePostAction`. A missed one would either fail to compile or, worse, bind to some other variable that happens to be in scope. For the byte renames, the out variables are declared fresh in each method, so the same collision check applies to each method body.

Nothing outside these method bodies should need to change. The renamed items are all locals or loop variables, so no signatures, public members or message types are affected. The response-message constructors still receive the same two bytes in the same order.

Since behaviour is meant to be identical, a test should pin down the existing behaviour rather than anything new. With `all_parameter` false, an item whose `InputDataStatus` is not `None` keeps its value. When responses contain a symbol, `ItemValue` is set from it, and in the first two callbacks post-read actions run when the list is non-empty. In the first two callbacks, a Modified item is not uploaded. On the device side, the response code and device status returned for each symbol land in `codes` and `devices` respectively, not swapped.